When a second scenario is loaded in the same session, the government actions screen still treats disease types unlocked by an earlier scenario as unlocked. Each scenario's screen should reflect only the disease types that scenario actually unlocks, so options don't leak between games.

The reset block at the start of InitialiseUIFromData already clears allowGovActions, allTechs and the sea, air and land border collections so that a fresh load does not stack duplicates. unlockedDiseaseTypes is not part of that reset. Later, the loop over diseaseTypes parses each name into Disease.EDiseaseType and adds it to the set. The comment there already admits the set is never cleared, so types from a previous scenario survive a reload.

The simplest fix is to clear unlockedDiseaseTypes in the same reset block as the other collections. That keeps all per-load state reset in one place. Clearing it just before the parsing loop would be the other option, but that loop probably runs only when the scenario supplies disease types. A scenario with no list would then keep stale entries. I also need to update the comment by the loop so it says the set is cleared first. A test should load a scenario that unlocks a given type and then one that does not, and check that the type is absent after the second load. It should also check that loading the same scenario twice gives the same set.